Updating connection point sewer types from their parent structures fails or misses points. The query selects connection points by comparing the object id field against the parent dictionary's keys, but those keys are connection point ids. Points should be selected by the field the parents are keyed on, so every matching point is found and updated without throwing.

Right now the filter is built with FogQueryConstructor.IdFieldInList over connectionPoints.Fields.IDField.ESRIName, using parentsDict.Keys as the values. Inside the update cursor, though, each row's CONNECTION_POINT_ID is read and used as the key into parentsDict. The existing comment admits the indexer throws when a returned point has no parent, and that it only holds up if object ids and connection point ids happen to agree. They generally won't. The result is either a KeyNotFoundException when an object id matches a key belonging to some other point, or points that should be updated and never get selected.

I could guard the lookup with TryGetValue and skip misses, but that hides the mismatch and still leaves the right points unselected. The better fix is to filter on Fields[StructureConstants.ConnectionPoints.CONNECTION_POINT_ID].ESRIName. Then the filter and the lookup use the same key, and the direct indexer is justified. I'll rewrite the comment to say so. One thing still needs checking: whether IdFieldInList quotes string values correctly, since it was written for an object id field. A test should use object ids that differ from the connection point ids, and it should confirm each point gets its parent's SewerType.